Reading the main window's tab titles in the UI tests is duplicated. One test class keeps a private helper that collects the titles of the "tabMain" tab pages on the UI thread. Another test spells out the same TabControl/TabPage query inline. The test window wrapper already offers small readers like Text(control), but it has nothing for tab titles. Any test that wants to assert which tabs are visible should be able to ask the window directly and get the titles in order, so that checks stay short, consistent and free of repeated LINQ plumbing.

Today the large test class has a private Tabs() method. It runs on the UI thread through Ui.Run, fetches the TabControl named "tabMain" via window.Get, casts its TabPages to TabPage, and returns their Text values as an array. Many assertions use it: after connecting, after switching between TCP, RTU and standard connections, after changing cbxMainDevTyp, and in the diagnosis password flow, where "Diagnose" has to be absent first and then appear as the last tab. A second test class, the one that reads limits after an RTU connect, writes the same query out inline and needs System.Linq only for that.

The need is simple duplication. The query depends only on the window, not on either test class, so it belongs with the window wrapper. That wrapper already has Get<T> and Text(control), the latter wrapped in Ui.Run, and tab titles are the same kind of read-only observation. Putting it there lets every test write window.Tabs() in place of copying the expression.

I could instead move the helper into a shared static test utility, or keep it private and copy it into the second class. A static helper would need the window passed in and would sit beside Ui rather than beside the other window readers. Copying keeps the duplication I want gone. A method on the wrapper reads most naturally and matches how Text is already used.

The behaviour has to stay exactly the same. Titles come back in TabPages order, as an array, and the read happens inside Ui.Run so no control is touched off the UI thread. Assertions such as Assert.Equal against arrays and Tabs().Last() for "Diagnose" depend on that ordering, and Assert.DoesNotContain works on the array unchanged. The control name "tabMain" stays hard-coded. That suits this single window, but it would need a parameter if another window type ever needed tabs read.

The other edits follow from this. The wrapper file gains a using for System.Linq, since Cast and Select now live there. The private Tabs() in the big test class goes away, and each call to it becomes window.Tabs(). The limits test swaps its inline expression for window.Tabs() and drops its System.Linq using, assuming nothing else in that file uses LINQ. That still needs a check before removing it, or the build will tell me. The big test class probably still needs System.Linq for its other Cast<string> and Last calls, so its usings stay as they are.

No new test is needed, because the existing assertions already cover the behaviour: exact tab lists for the different device types and connection states, the "Grenzwerte"-only list in the limits test, and the appearance of "Diagnose" after the correct password. If those all pass unchanged after the move, the helper returns the same titles in the same order as before. A doc comment on the new method saying it returns the window's tab titles in order makes that contract plain to the next reader.